Several config accessors on this main control, the ones that look up per-class settings by the class selected in the left navi, each copy the navi's class code into a throwaway local before passing it on. The extra lines add noise without adding meaning and make these small accessors harder to scan. Each accessor should pass the navi's class code straight into the config lookup. Results must stay exactly as they are: every value must still follow the class selected in the left navi, and no caller should notice any difference.

Today, GetYourokuHyokaCalcMode, GetIsAutoYourokuHyoka and the getters that return GENGO_BUNKATU, SETTING_DATALOCK, IS_AUTO_HYOTEI and IS_AUTO_HYOTEI_OF_YOUROKU all follow the same two-step pattern. Each reads _quatetoCache.LeftNaviInfo.CLASS_CD into a local int named classCD, then calls the matching method on _quatetoCache.AppConfigInfo with it. The local is used once and never checked or changed, so it is pure ceremony.

My plan is to pass _quatetoCache.LeftNaviInfo.CLASS_CD directly as the argument in each of these accessors. The evaluation stays the same: CLASS_CD is read once per call, at the same moment, and handed to the same AppConfigInfo method. If LeftNaviInfo were null, the failure would surface at the same point as before. I considered adding one private property for "the current navi class code" and routing everything through it. That would add a member and a layer of indirection for a single expression, and it would be a bigger step than this cleanup calls for. Inlining keeps each accessor a one-liner that shows exactly where its key comes from.

The explanatory comments above GetYourokuHyokaCalcMode and GENGO_BUNKATU stay as they are, because they describe the still-valid rule that the lookup follows the left navi selection. Other accessors in this file, and the other files touched at the same time, probably have the same local-then-call pattern. They still need a look so the style ends up consistent. I won't assume they match without checking.

Since this is a pure refactor, a test should pin down behaviour rather than structure. With the left navi set to a given class code and AppConfigInfo configured with different values per class, each of these accessors should return the value for the selected class. Switching the navi selection should switch the returned value. Any existing tests of these accessors should pass unchanged.